Reading a received EnvioDTE is not possible today: calling `leerEnvioDTEXML` with the XML of an envío only throws `NotImplementedException`. We need it to load the envío the SII or a supplier sends us. That means the carátula, the SetDTE ID, the Digest of the envío's signature, the signed document itself, and every DTE inside it. For each DTE we need its header, detail lines, global discounts/surcharges, references and timbre. When `validarFirma` is true it must reject an envío whose own signature or any document's signature does not verify. We need this to answer envíos with a RespuestaDTE and to register the documents received.

Right now `EnvioDTE.leerEnvioDTEXML(string xml, bool validarFirma)` is a stub that throws `NotImplementedException`, so no caller can read a received envío. The class already has the target shape: `Caratula`, `IDEnvioDTE`, `Digest`, `EnvioDTEFirmado` and the `DTEincluidos` list of `DTE`. What is missing is the parser that fills them.

I'll build it on the shared helpers that `Helper` is gaining alongside this, the same ones the RespuestaDTE reader uses. `Cargar` loads the document with `PreserveWhitespace` on, which matters because the signatures are computed over the exact text. `Elemento` and `Elementos` match children by `LocalName`, so the SII namespace doesn't force a namespace manager everywhere. `Valor` walks a path of children and returns an empty string when any step is missing. That fits the many optional DTE fields better than XPath with null checks at every level. `Entero` and `Fecha` convert the carátula's resolution number and timestamps.

First I'll check the shape. The root must be `EnvioDTE` and `SetDTE/Caratula` must exist, otherwise I throw `XmlException`. Because `Elemento` returns null for a null parent, a missing SetDTE falls into the same check. If `validarFirma` is set, I call `Validar` with the `ID` of every `Documento` plus the SetDTE `ID`, so each DTE signature and the envío signature are all checked. It is expected to throw `CryptographicException` when one fails, and that is what I'll document. Validation runs before anything is built, so a bad envío never comes back half-filled. The Digest comes from the root's `Signature/SignedInfo/Reference/DigestValue`. This is the value a RespuestaDTE later echoes back in `RecepcionEnvio`.

For each `DTE` I take `Documento/Encabezado` and split it into `IdDoc`, `Emisor`, `Receptor` and `Totales`. Those fill `DTE_EncabezadoDocumento`, including each `ImptoReten` amount as a row of additional taxes and withholdings. `Detalle`, `DscRcgGlobal` and `Referencia` become lists. `TpoMov` is cast from its first character to `Tipos.TipoDescuentoRecargo`, and `IndExeDR` equal to "1" becomes the boolean exemption flag. `TimbreTED` is the `TED` element's OuterXml. `DTEsolo` and `DTETimbradoFirmado` both receive the full `DTE` element's XML, since the received document is already stamped and signed. The method returns a fresh `EnvioDTE` instead of mutating `this`, matching how `leerRespuestaDTE` behaves.

On edge cases: missing optional elements such as `DscItem`, `MntExe` or `IndTraslado` come back as empty strings rather than nulls, and missing lists come back empty because `Elementos` tolerates a null parent. The converters are stricter. `Fecha` parses the carátula dates with `DateTime.Parse`, so those must be present. Any `DscRcgGlobal` must carry a non-empty `TpoMov`, or the character index fails. `System` is no longer needed in this file, while `System.Linq` and the static `Helper` import are.

Tests should cover several cases. A valid signed envío with two DTEs should populate every carátula field, the SetDTE ID, the Digest and both documents' headers, lines and references. An envío whose single DTE has been altered after signing, read with `validarFirma` true, should throw `CryptographicException`, while the same XML with `validarFirma` false should load. A non-EnvioDTE root, such as a RespuestaDTE, should throw `XmlException`. A DTE without Detalle, DscRcgGlobal or Referencia should yield empty lists and blank fields rather than errors.